The GUI test project has two private copies of the same print-testing helpers: one answers the print, page-setup and preview dialogs, and the other captures the text of the PDF that a print produces. The masters tests and the item tests each keep their own copy, and the copies have drifted apart in how they close the preview and what they do when no PDF appears. More tests that print are coming. They need one shared, consistent way to do this. They also need a way to start the ledger program with the window it opens at start-up already closed.

The masters tests build their dialog handler in a private Dialogs function. It records each dialog type once, leaves a PrintPreviewDialog open for 1500 ms before closing it, and clicks OK (or sets DialogResult) on the others. The item tests have their own OkDialogs. That version adds a name on every call and closes the preview at once. Both classes also carry a Printed helper. Each snapshots the PDF folders, runs the print, pumps for up to 30 seconds, and runs pdftotext on each new file until one holds the marker. They differ at the end: the masters version returns Nothing, and the item version throws "no PDF was printed". Copying either one into yet another test class would add a third variant.

I'll move one version of each into the Ui module and make the handler a Sub that assigns OnDialog itself, since both callers only install it. I'm taking the masters flavour. Giving the preview some time probably lets it actually render before it closes. Returning Nothing leaves the decision to the caller: the masters tests already do Assert.NotNull on it. Tracking each form in a dictionary matters once the preview handler can return False and be asked again. Without it, the same form would be added to the seen list on every poll, and an assertion like {"PrintPreviewDialog", "DialogForm", "PrintPreviewDialog", "DialogForm"} would break.

This changes the item tests slightly. A missing PDF now yields Nothing instead of an exception, so those tests still need a look to make sure they fail clearly rather than with a null reference. Their preview also now stays open about 1.5 s, and their recorded dialog sequence should still read the same, because each form is noted once. The search-folder order follows the masters copy, with the user profile PDF folder first. Order should not matter, because any new file holding the marker is accepted. Both test classes then call the shared helpers and drop their private ones.

Separately, Ledger.Start shows MDIFEL, and a timer in it probably opens the ledger window shortly afterwards. Tests that want to open other windows from a clean MDI would otherwise race that timer. So I'll add a start variant that pumps until Timer1 is disabled, giving up after 5 seconds, pumps a little more, then fires the "close all windows" menu item. If the timer never stops, it still closes whatever is open rather than hanging.

For tests, the existing masters and item print tests should pass unchanged through the shared helpers. That pins down the recorded dialog order and that the marker text reaches the PDF. A new test that starts with the ledger window closed should find no MDI children before it opens its own form.